Submitting a reported issue sends the wrong issue type. The picker's selected index becomes a server ID through a fixed mapping: index 0 maps to 1, index 1 maps to 2, and every other index maps to 1. This mapping also overwrites the selection, so a retry resubmits an already-converted value. The report should carry the ID of the issue type the user actually chose, and a retry should send the same type.

In the GETREPORTISSUESUBMIT branch, SelectedIssueID holds the picker index as a string. The guard around the switch is true for every value, "-1" included, so null and empty values also reach the switch and become "1". Index 0 becomes "1", index 1 becomes "2", and anything past that collapses to "1". That only works while the server happens to number its types 1 and 2. Worse, the code writes the result back into SelectedIssueID. After a failed request, a retry converts the already-shifted value again: "2" falls into the default and becomes "1", and "1" becomes "2". The wrong type gets sent.

The picker lists IssueTypes in order, so I'll look up IssueTypes[index].IssueTypeID and send that. I'll do it in a local variable and leave SelectedIssueID untouched, so the conversion can repeat without drifting. If the value doesn't parse, is negative, or is past IssueTypes.Count, I'll pass SelectedIssueID through unchanged instead of inventing "1". A test should pick a type beyond the second and check the sent IssueTypeId. It should also confirm that a retry sends the same ID.